Localized UI strings across the frontend are fetched through several different entry points that do the same thing. In this user control it is `Translations.Get`. Elsewhere it is `Localization.Localize` or an unclearly named method on a file-local `Localization` alias. This makes the code hard to read and search, and it invites drift between call sites. I want every lookup of a translated string to go through one consistently named API, with identical behaviour and output. The section headers, the empty-state hint and the checkbox label in this control must render the same text as before.

Right now this control builds its UI from two result sets. For each non-empty one it adds a `HeaderLabel` with the `HeaderBackgroundColor` background. When both are empty it adds a hint label in `HintTextColor`. In `addItem` it creates a `CheckBoxWithDragDest` whose caption is a translated string. Every one of those captions comes from `Translations.Get(DecodeDebug(...), 0, false)`. Other frontend files reach the same kind of lookup through `Localization.Localize`, through `Translations.Get`, or through an opaque method name behind a per-file `using Localization = ...` alias. The cause of the inconsistency is simply that there is no single, clearly named entry point that everyone uses.

The plan is to standardise on `Localization.GetText`, keeping the exact argument shape: the encoded key from `DecodeDebug`, the index, and the trailing flag or format-argument array. Since the arguments pass through unchanged, the resolved strings should be identical. One other file's local alias is being commented out in favour of a global `Localization` alias pointing at the shared class. I'll have to check that this control resolves `Localization` to that class rather than to a local alias or a same-named type in `WelreLio.UserControls`. An alternative would be to keep `Translations.Get` as the canonical name and rewrite the others toward it. But `Localization` is already the name the global alias gives the shared class, so converging there matches it. I'm leaving the encoded key literals and the `DecodeDebug` calls untouched.

Some edge cases need care. Some call sites pass an empty first argument to the decode helper, and one elsewhere passes two empty strings. Those must still go through unchanged. In another file, one call passes `new string[] { versionText }` instead of `false`, so `GetText` needs an overload that accepts format arguments. One call site compares the result of `GetText` against a dialog's return value, so any change in the returned text would break that equality. This is another reason the behaviour must be byte-identical.

Beyond this file, every remaining `Translations.Get`, `Localization.Localize` and aliased lookup in the other files has to move over. Any leftover reference to the old names should then fail to compile, which gives a quick completeness check. A test should pin down that, for a sample of keys and both index values, `GetText` returns the same string the old entry points did. It should also check that this control still shows the hint label when both result sets are empty, and the two headers when both sets have children.